In the loads dialog, deleting a row of X forces, Y forces or couples through the data menu leaves the form's arrays stale. The deleted row's values linger until the user happens to move the cell cursor, so anything that reads the arrays in the meantime works with wrong loads. Deleting a load should update the arrays immediately, so the rows after it move up at once.

Today MenuX2_Click and its Y and couple counterparts take the grid's current row index and delete that row from DTFx, DTFy or DTCe. They decrement Num_FX, Num_FY or Num_Ce by hand, update the caption, zero the matching maximum and call Calcola_Limiti. Nothing shifts the backing arrays. They are only refilled from the table when the grid's CurrentCellChanged handler runs. As a result, Calcola_Limiti, and anything else that follows the delete, can see the removed force still in place with the later ones not shifted up. I expect Calcola_Limiti reads those arrays, but I should confirm that.

I could write a compaction loop in each delete handler. The cell-change handlers already recount the rows and refill the arrays from the table, so calling DataGridX_CurrentCellChanged (and the Y and C versions) right after the delete reuses that single refill path and keeps it in one place. The call has to come before the caption and Calcola_Limiti, so they see the recounted count. The manual decrement then gets overwritten by the recount. I still need to check how the handler counts rows: if it includes Deleted-state rows, the count would be off. The doc comment needs rewording too. A test should open a wall with one Fx, Fy and couple, delete each through the menu, confirm with Ok, and check that the count and the solved result no longer include the load.